When a particle is emitted, the code that picks world-space or local-space velocities checks `simulateInWorldSpace` twice, in two separate places. That makes the two cases hard to read together. I want the choice made in one place, with emitted particles behaving exactly as they do now.

Right now the emit code does four things in order. It sets `particle.worldVelocity` to `this.worldVelocity`. If `simulateInWorldSpace` is false, it overwrites that with `_transform.InverseTransformDirection(this.worldVelocity)`. It then builds `particle.velocity` from `localVelocity` plus the random offsets. Finally, if `simulateInWorldSpace` is true, it runs that velocity through `_transform.TransformDirection`. The two checks are exact opposites, so I can join them into one if/else after `particle.velocity` is set. The world-space branch transforms the velocity, and the else branch inverse-transforms `worldVelocity`.

This moves the local-space overwrite of `worldVelocity` to after the velocity calculation. Neither calculation reads the other's result, so nothing changes. The plain assignment of `this.worldVelocity` stays, because the world-space case still relies on it. I could also use a braced block or a ternary, but an `else` keeps the change smallest. A test should emit particles in both modes with a rotated transform. It should check that `worldVelocity` and `velocity` match the current results. The other files in this change still need a look for anything that depends on this order.